The ZenbeNex library will not compile as one assembly. Several classes in the ZenbeNex namespace are defined in more than one source file: the circle, cross, ellipse and polygon drawers, DrawingConverter, RectDrawer, and a number of figure, command, controller and hatch types. The compiler rejects the duplicates. I want each of these types to come from exactly one place so the build succeeds. The redundant copies should stay in the tree, out of the build, so they can still be compared and reconciled later. Behaviour of the surviving definitions must not change.

This file holds a run of drawer helpers in the ZenbeNex namespace: CircleDrawer, CrossDrawer, the static DrawingConverter with its shared drawers, EllipseDrawer, PolygonDrawer and RectDrawer. Most of these are also defined in other source files, so the assembly ends up with duplicate type definitions. The same thing happens across many files: BezierFigure, Layer, CompoundFigure, TableTool, the ghost grip drawers, the circle hatches and others. In each case I need to pick one definition to survive and take the others out of compilation. In this file RectDrawer stays live. Its counterpart elsewhere is the one that gets excluded, and that same other file keeps its own EllipseDrawer. So each type still resolves exactly once, but I should confirm that for every pair rather than assume it.

I could delete the redundant copies, or drop whole files from the project. Dropping files does not work here, because this file also carries types that must keep building, such as RectDrawer and the class with SweepAngle above. Deleting the copies loses the ability to compare them against the kept versions. So I wrap each redundant class in a conditional block under a symbol that is never defined, DUPLICATE_COPY. Each block gets a short comment naming where the live copy is built from. That keeps the change easy to reverse.

There are edge cases to handle. The doc summaries for CrossDrawer, DrawingConverter, EllipseDrawer and PolygonDrawer sit above the conditional, so with the class gone they may produce misplaced-XML-comment warnings. The region markers must still balance: the DRAWER region's #endregion stays outside the guarded blocks. One pointer names DrawingConvertor.cs rather than DrawingConverter.cs, and that path needs a look. A test should pin that the build succeeds without the symbol, and that each named type exists once in the assembly. It should also check that the surviving DrawingConverter and EllipseDrawer behave as before, for example that HalfWidth and HalfHeight are still set by GetEllipseDrawer.